The calculation controls in PPS.Planung.Technologien.Kalkulation2 still load variant articles through the old ArtikelModul.Artikel type when working out catalog-article quantities and purchase units for material and subassembly rows. The rest of the application is moving to the article master class WaWi.Artikel.Artikelstamm.Artikel. These two spots must follow so that the Kalkulator calls receive a consistent article type and the old module can eventually be dropped.

In both the material branch and the subassembly branch, when VariantenID is greater than 1, the control loads the variant with ArtikelModul.Artikel.Load and hands the result to Kalkulator.PPS2EKEinheitKatalogartikel and Kalkulator.GetEinheitKatalogartikel, together with the supplier and catalog-article IDs. The same migration to WaWi.Artikel.Artikelstamm.Artikel is happening in the inventory module, the technology tree, the work-step material editor, the stock repair code and the supplier catalog. Its Artikel property and CreateCopy now use the new type. So the old type is being phased out, and the Kalkulator helpers probably take the new type as their parameter. I still need to check those signatures, because if they changed, this file no longer compiles as it is.

The change is a straight type swap at both sites: same Load call, same VariantenID argument, and the same guard on VariantenID. I'm not adding a using alias. The other files spell out the fully qualified name, and doing the same here keeps things consistent and avoids clashing with any remaining ArtikelModul imports. I'm not adding a null check on tmpA either, since nothing here checked for null before. A useful test opens a calculation with a material and a subassembly that each reference a catalog article. It should check that the EK quantity and unit come out the same as before the switch.